In the champions tournament round display, the local holding the zero-based round index is named with a single letter, `r`. It is used for bounds checks, text lookup and visibility, so readers have to reconstruct what it means. The variable should have a descriptive name, with the explanatory comment matching it and behaviour unchanged.

The method computes `championsTournamentPart.Round - 1` into `r`. It uses `r` to check bounds against `roundsText.Length` and to index `roundsText` for `Language.Get`, which sets `roundName.text` when no loss text applies. It also compares `r` against -1 to decide whether `roundNameObject` is active alongside `!Offline`. The comment above explains that Round is 1-based and that Round 0 yields -1, but it refers to the value only as "r". I want the name itself to say that this is an index into `roundsText`, so I am renaming it to `roundIndex` everywhere it appears within the method and rewording the comment to use the new name.

This is a pure rename. The conditions stay exactly as they are: `> -1`, `< roundsText.Length`, and `!= -1` for the active flag. Round 0 still hides the label, and an out-of-range round still skips the text while leaving the object visible. No other file refers to this local, so nothing else needs to change. A regression check only needs to confirm that rounds 0, 1 and one past the array length behave the same as before.